The report generators in EvbeLio.Rpt.CL report request status through bdPeticion.CambiarEstado. Each one names the states in its own style. This file uses enmPeticionEsEjecutando, enmPeticionTerminadoOK and enmPeticionTerminadoError. Others use EN_PROCESO, TERMINADO and ERROR, or EnProceso, Finalizado and ConError. The generators should all use one shared, consistent set of names for the three request states: in progress, finished and failed. Each generator should keep setting the same state at the same point, with the same message text. This matters because a single vocabulary keeps the generators in step with the request-state type and makes them easier to read and maintain.

At present this generator calls bdPeticion.CambiarEstado with enumPeticionEstado.enmPeticionEsEjecutando for all of its progress messages. Those are "Iniciando..." during initialization, "En Proceso Detalle - Fila: " on row one and every 500th row after it, "Termina Generacion de Archivo", and "Inserta Archivo". It uses enmPeticionTerminadoOK for "Archivo Terminado" once InsertarArchivoPlano has run. Any exception goes to UtilHG.EventoCatch, then the request gets enmPeticionTerminadoError with ex.ToString(), and the exception is not rethrown. The sibling generators say the same three things with different names, so the state type is being moved to one naming scheme: Proceso, Terminado and Error.

The cleanest fix is to rename at every call site so each one uses the shared names. I could keep the old members as aliases on the enum, but then three vocabularies stay alive and the drift continues. The mapping is one to one. Every "running" name becomes Proceso, the success name becomes Terminado, and the failure name becomes Error. No message text, ordering or row condition changes. The row check here compares decimals (NumReg == decimal.One, NumReg % 500 == decimal.Zero), while the siblings compare integers. I leave that alone because it is not related to the rename.

I have to be careful that the mapping keeps meaning as well as compiling. If an enum member ends up with the wrong underlying value, the database could store a different code for a state. Anything that reads the stored state would then misread it. So I need to check how PeticionBD turns the enum into a value and whether any numeric values shift. The old members also have to be replaced everywhere they are used, including generators I have not opened yet and any code that reads states back. Otherwise the build breaks.

A test should run a generator through its success path and check that the states recorded, in order, are Proceso for each step and Terminado for the last one. It should also force a failure and check that Error is recorded with the exception text. It should confirm that the stored state values for in progress, finished and failed match what callers already expect.